The FFmpeg wrapper code copies parameters and intermediate strings into throwaway locals that are never changed: `_inputFile` in `GetTotalTime` and the conversion method, and `duration` in the duration-parsing blocks. These copies add noise and make the methods harder to read. They should go, with behaviour left exactly as it is. A sibling wrapper class with the same `tmpInputFile` pattern should get the same treatment.

In `GetTotalTime`, the body copies `inputFile` into `_inputFile` only to pass it to `File.Exists`. The conversion method does the same before writing "请检查输入文件路径！" to `Et.Result` and returning. In both places where the ffmpeg output is scanned for "Duration", `strScan` is trimmed and has its spaces stripped, then is assigned to `duration` only to call `Split(':')`. None of these aliases is reassigned between its copy and its use, so the copy protects nothing. Strings are immutable, so the original parameter can be used directly with the same result. I use `inputFile` in the existence checks and split `strScan` directly.

I'm keeping `_outputFile` for now, because its later uses still need a look before I touch them. The same `tmpInputFile` pattern in the other wrapper class gets the same edit. Nothing observable changes: a missing file still returns "" or sets the error message, and `dura[1]` through `dura[3]` hold the same parts. A quick test of both the missing-file paths and the duration parsing on a known media file should show identical output before and after.